The camp unlock popup shows a third resource cost entry even when that cost is zero, which is confusing next to the real costs. Only the non-zero costs should appear, so players see exactly what unlocking the camp will take.

The unlock popup for the ruins camp probably fills every resource cost slot it has, whatever the value, so a zero cost still gets a sprite and a "0" label. In this scenario the camp's third training cost is zero. The popup should leave that slot out while still showing the 500 cost in the first slot. The fix belongs in the popup's fill code, which I still need to look at. That code should skip or deactivate a slot whose cost is zero rather than print "0". I shouldn't hard-code the slot count, because other camps may have zero costs in different positions.

For the test, I'm extending the existing camp flow in CampTests. It already sets resources, taps "/Earth/Ruins2/ruins(Clone)" and checks the "500" label. Right after that, I assert that GameObject.Find on "/UI/Popup_Unlock/Spt_Resource2" returns null. GameObject.Find doesn't return inactive objects, so deactivating the slot is enough to satisfy it. The later Popup_Resless checks stay as they are.